The entity classes in the BidItToWinIt01.Models namespace (prodinfo, user_prod, userinfo, admininfo and request) are hard to scan. Each property takes a line for its attribute and another for its declaration, with a blank line after, so a simple table mapping stretches over many screens. Reviewing which columns a table has, or comparing prodinfo with request, means a lot of scrolling. I want the mappings compacted so each column reads as one line and a class's shape is visible at a glance. Table names, column mappings, keys, property names and types must not change.

Right now each LINQ to SQL mapping class in this file lists its properties with the attribute on one line, the auto-property on the next, and a blank line between entries. prodinfo and request each have around eight columns, so they run long even though every entry is just a `[Column]` attribute and a get/set pair. The only different entries are the `Id` properties, marked `[Column(IsPrimaryKey=true, IsDbGenerated=true)]`. All of this is boilerplate, and the spacing hides the part a reader wants, which is the list of column names and types.

The fix is layout only. I'll put each attribute on the same line as the property it decorates and drop the blank lines, so every column takes one line. C# applies the attribute the same way either way, so the mapping metadata stays identical. I thought about other approaches the code suggests, like sharing a base class for the repeated `Id`/`prodname`/`prodprice` fields between prodinfo and request, or between userinfo and admininfo. That would change the type hierarchy, and LINQ to SQL is strict about inheritance mapping, so I'm not doing it here. A reformat keeps the risk at zero.

I need to be careful that nothing moves between classes and no attribute argument is lost. In particular, both `IsPrimaryKey=true` and `IsDbGenerated=true` have to stay on every `Id`. `prodprice` stays `int`, the date fields stay `string`, and `user_prod` keeps its `uid` and `pid` ints. The `[Table(Name=...)]` attributes, the `partial` modifiers, and the trailing `#pragma warning restore 1591` stay as they are. Because the classes are partial, other files may extend them, and a pure reformat leaves that untouched.

No other files in the project change alongside this one. Either way, this file's public surface is unchanged, so callers using these entities through a DataContext need no edits. I'll still check that nothing depends on exact line positions in this file, though that's unlikely.

No behaviour test is strictly needed, but a useful check is that the project builds and a simple query against each table still maps rows. For example, insert and read back a prodinfo and a request and confirm `Id` is still generated by the database. Reflection over the five types, comparing their `ColumnAttribute` settings with the current ones, would confirm the mapping metadata is byte-for-byte equivalent.